The string-building code in the protocol classes casts values that are already the right type before formatting them, such as the filter 13 type and enable values. This clutters the code and hides the real types. Remove the noise while keeping every produced string identical.

In GetEPAMacroString, parameters 1 and 7 format TIMP018ProcessingFILTER_13_FILTER_13_TYPE and FILTER_13_ENABLE through an explicit (byte) cast into "prefix,value", for example "P,3". The same redundant pattern shows up elsewhere: casts to UInt32, ushort, decimal and short on values, and even a doubled (ushort)(ushort). Where the argument already has the cast type, dropping the cast leaves the boxed value and its ToString result unchanged. So I remove the casts and leave the format strings and culture arguments alone.

The edge case that matters is a property whose declared type differs from the cast. If FILTER_13_TYPE were an enum, removing (byte) would print the member name instead of "3". If it were a wider integer, the truncation the cast performs would disappear. I still need to check each property's declared type before dropping its cast. A test should confirm that parameters 1 and 7 still produce "prefix,number", for example "P,3".